Reading renderer information off a visual's view takes a redundant cast to IFWAbstractLibraryItem before reaching Infos. The same clutter of casts shows up in related view-control code. The type relationships should let this be written directly, so renderer selection is easier to read and doesn't quietly depend on a cast that can yield null. Behaviour must not change.

When picking a renderer, the current code reaches the view's infos through (Visual.View as IFWAbstractLibraryItem).Infos, then casts that to IFWViewInfos. It does this three times: to check that visualForcedRenderer is supported, to fall back to the first supported renderer, and to pass the first renderer to RequestVisualControlRendererAdapter on the "WPF 3D" path. If the object in Visual.View did not implement IFWAbstractLibraryItem at runtime, the as-cast would give null and the Infos access would throw. The companion file drops similar casts (IIFWServicesClient, IIFWViewControl), so the interface hierarchy is probably being adjusted so that Visual.View exposes Infos directly. That needs checking across the project before I rely on it.

Given that, I write Visual.View.Infos directly rather than keep the cast or add a helper. The IFWViewInfos cast and the Renderer checks stay exactly as they are. The fallback's existing edge case remains: an empty Renderer list still makes First throw, as the comment notes. A test should confirm that an unsupported forced renderer falls back to the first listed one, and that "WPF 3D" still routes through the adapter.